Clean up a few redundant spots in the HART import/export code. One write-protect check compares the same value against "1" twice. The enum and bit-enum XML parsing calls ToString() on something that is already a string. These look like slips and make readers wonder whether another comparison was intended. Behaviour should stay exactly as it is; only the noise should go.

The write-protect check takes the first result's value as text and returns true only when it equals "1". The condition does this comparison twice, joined by an OR. Both halves are identical, so the second adds nothing. The comment above it already says that only "1" counts as write-protected, so I collapse the condition to a single Equals("1"). I am not adding a second accepted value such as "true". That would change behaviour, and the comment rules it out. In the enumeration and bit-enumeration branches, `xml` is built from ValXml through ToString() and two Replace calls, so it is already a String. Calling xml.ToString() again before DeserializeXmlText just returns the same text, so I pass `xml` directly.

Related files get the same treatment. In the data source, the casts to DpiList over ReadSpecifiers and WriteSpecifiers go away. So does the explicit AsyncCallback cast on the no-op lambdas, and the Write path has a duplicated `cmd == null` check. Dropping those casts is only safe if the specifier properties already have a type that supports what the later code does with requestItems. The compiler will confirm this, but it still needs a look. The packer's unused tempDataBuffer also goes. None of this should change behaviour. A test should pin down that the check returns true for "1" and false for other values such as "0" or "true". It should also confirm that enum and bit-enum XML still deserializes the same.